The test player's object lookup matches any active object whose name merely begins with the requested text, so a lookup like "Paddle" or "Limit" can return the wrong object. Lookups should match names exactly. The Map scene dump should also report the camera's height.

Right now `Find` returns the first active object in the scene whose name starts with the given string. The new scene tests look up things like "Paddle", "Floor", "Limit", "LosePanel" and "StorePanel". On the map, "Paddle" is a booster button. In the game, it is the paddle itself. Another object whose name only begins with one of these words, probably a clone or a sibling with a longer name, could be picked first depending on scene order. Requiring `g.name == name` makes each lookup unambiguous. The catch is that instantiated objects get longer names, so they won't match by base name anymore. `Bonus` keeps its `StartsWith` match and `Ball` goes by tag, so those still work, but any other caller that relied on prefix matching still needs a look.

Separately, `Show` gives no hint of where the map is scrolled. So when the scene is "Map", I add the main camera's y position with two decimals. This assumes `Camera.main` exists in that scene. A test should check that `Find` returns the exactly named object and ignores others that only share the prefix.